Drake elements are still written as bare numbers 1 to 5 in the item mapping code. This is true both where a drop item maps to an element and where an element maps to its drop item. Readers have to remember which number is fire, poison, earth or lightning, and a wrong number fails silently. The mappings should name the elements, the same way the rest of the drake code does.

Right now the item-to-element switch returns 1 for Crystal, 2 for SurtlingCore, 3 for Ooze, 4 for Obsidian and 5 for Thunderstone. Unknown items get 0. The reverse switch, ItemOf, maps 1 through 5 back to FreezeGland, SurtlingCore, Ooze, Obsidian and Thunderstone, and returns null otherwise. FreezeGland falls through into the Crystal case, so it also gives frost. The comment there leans on ItemOf(1) being FreezeGland. The other drake files are moving to the named members Drake.Frost, Drake.Fire, Drake.Poison, Drake.Earth and Drake.Lightning, so I reference those here rather than adding another local set of constants. The breath file already has its own ElementFrost and similar names, and I don't want a third set.

The values must stay exactly as they are. Saved or networked element ids are probably plain ints, so any renumbering would break them. The 0 and null fallbacks stay as literals because there is no named "none". A test should check that every item and element pair round-trips. It should also check that FreezeGland and Crystal both give frost and that frost gives back FreezeGland. The comment's mention of ItemOf(1) is still true as written.